The code that writes the AGC, power threshold and reserved fields to the config file, and the `getInput()` method that classifies the ODU port layout, are hard to read. One `num` variable is reused for unrelated values. The port loop advances its counter in a roundabout way. Several temporaries and the flag have meaningless names. Please make these parts readable so they are easy to review and change. Behaviour must not change: the written config text and the input mode returned for any port layout must stay exactly the same.

Right now the writer declares `int num = m_db.odu_agc`. It then assigns `m_db.power_threshold`, `m_db.reserved0 << 13` and `m_db.reserved1` to the same variable in turn, and formats each one with `ToString("X5")` or `ToString("X8")`. The variable carries no meaning of its own. A reader has to trace which assignment is live at each `WriteLine`. It also lives across blocks where it has nothing to do. I plan to format each field's value inline inside the `WriteLine` call and drop `num` altogether.

The one risk is the type. `ToString("X5")` on an `int` can differ from the same call on a narrower or unsigned type when the value is negative. The hex digits depend on the width of the type. So I still need to check the declared types of `odu_agc`, `power_threshold`, `reserved0` and `reserved1`. If they are `int`, the output is byte-for-byte the same. If any is a narrower signed type, I have to keep an explicit `int` conversion on that field to keep the old text. The `reserved0 << 13` expression is already promoted to at least `int` by the shift, so the parenthesised inline form should behave the same. The comment about the shift placing the 19 bits at the top of a 32-bit word stays.

In `getInput()`, the loop is written as `for (i = 0; i < 4; i = index + 1)`, with `index = i` set at the end of each pass. That is just `i++` in disguise. The `num3` and `num4` temporaries only hold `odu_ports[i]` and `odu_ports[i + 4]`. The variable `flag` is updated with a ternary that keeps its value only when the two ports match. That ternary is exactly `flag && odu_ports[i] == odu_ports[i + 4]`.

I'll write the loop as a normal `for (int i = 0; i < 4; i++)` and index the array directly. I'll rename `flag` to `samePorts`, since that says what it tracks: whether each of the first four ports equals its partner four places later. I'll fold the declarations of `dictionary` and `dictionary2` into their initialisers. I'll also flatten the null and length check onto one line. I could have kept the temporaries with better names, but indexing directly is short enough here and removes two declarations. Short-circuiting in `&&` changes nothing, because the comparison has no side effects.

The edge cases stay as they are. Port values of 15 or more are still left out of both dictionaries. A null `odu_ports`, or one whose length is not 8, still skips the loop. `samePorts` still starts at true. The chain of checks after the loop reads the dictionaries' `Count` and, for the 2+2 case, `samePorts` in place of `flag`. Its comment says the order of checks matters, and I am leaving the order alone. The only edit there is the rename at the `WIDEBAND_ABCD` branch.

A test should write a config for a database with known AGC, power threshold and non-zero reserved values, on a Broadcom device and on another device. It should compare the output with the text produced today, including the zero padding. For `getInput()`, it should cover a null array, a wrong length, ports of 15 or more, and the two-per-side case with matching and with differing halves. The matching case should return `WIDEBAND_ABCD` and the differing case should not.